The XML loader class fills each of its data lists with a private method named only by a number: createList, createList2, and so on up to createList7. Only the Japanese comment above each one says what it loads. This makes initList hard to read, and it is easy to pair the wrong loader with the wrong list. Each loader's name should say which list it builds and which resource it reads. Behaviour must not change: the same XML resources load into the same public lists, in the same order.

Right now initList creates seven public lists: move_map_list, speak_text_list, story_text_list, stage_title_list, stage_time_list, hint_list and back_img_list. Each is followed by a call to a private loader. Each loader reads a TextAsset from Resources under a fixed path, such as "XmlFile/MoveMapList", "XmlFile/SpeakTextList" or "XmlFile/BackImgList", and fills its list. The loaders are called createList and createList2 through createList7. The numbers carry no meaning. A reader has to open each body or trust the comment to learn that createList5 means stage times. The plain createList, with no suffix, reads as if it were a generic helper, when it actually handles the move-map chips.

I want each method named after the list it fills and the resource it reads: createMoveMapList, createSpeakTextList, createStoryTextList, createStageTitleList, createStageTimeList, createHintList and createBackImgList. Deriving the names from the XML resource names keeps field, file and method lined up. I considered merging the seven loaders into one parameterised routine, since they share the load-and-parse opening. The parsing and the shapes of the lists differ, though: flat strings, nested int lists, triple-nested string lists. That would be a larger change with real risk, and I only want clarity, so a plain rename is enough. The bodies, the XML paths, the comments and the call order in initList all stay exactly as they are.

The methods are private, so no caller outside the class can break. Inside the class, initList is probably the only caller, but I still need to search the class for any other reference to the old names. The public list fields keep their names. Consumers such as the start-count screen, which reads xmlDataManager.stage_time_list, are not affected. The same cleanup goes for vague local names in other scripts: str1, test1, mesWhat and steClip become spriteName, hintRenderer, startTextTxt and clipFile. The logic in those scripts does not change either.

No new behaviour needs testing. The checks are that the project compiles and that, after initList, every list holds the same contents as before. The simplest check is to load a game and confirm that stage titles, stage times, hints, speech bubbles, story text, blocked map chips and backgrounds all still appear correctly.